Plugin code keeps downcasting the GUI and engine singletons, as in ((CourierGUI)CourierGUI.Instance) and ((GenericArmEngine)this.engine), just to call ordinary methods. This is noisy and breaks whenever the hierarchy shifts. Calls should work directly on the instances so plugins stay readable and robust.

In this action class the send-error handler casts CourierGUI.Instance to CourierGUI before calling showErrorMessage. That cast is redundant on its face, since the instance is being cast to the very class it is read from. The receive path casts this.engine to GenericArmEngine before calling getDBConnection to build a CourierDocument. The need for these casts probably comes from how Instance and the engine field are declared. Once those declarations expose the concrete types, or the methods move up to the declared types, every cast becomes dead weight. I am assuming that retyping is happening alongside, but I still need to confirm it in the declarations.

So I drop both casts and call the methods directly. Wrapping the calls in helpers is the other option, but that would only move the noise somewhere else. The same cleanup has to happen wherever plugins cast to GenericArmGUI, CourierGUI or GenericArmEngine, including calls on engine.getGUI(). Behaviour should not change: the error message and the CourierDocument.init arguments stay identical. A build of all plugins is the main check. A test should confirm that a send failure still shows the error dialog and returns false.